The dynamic mesh message handling code is hard to follow. In RepairedTopolgy, UpdateMessages, SetMessages and GetGeometryReferencesFromMessage, locals carry names like hashSet, dictionary, dictionary2, flag, flag2, num and collection. LINQ calls also repeat explicit type arguments, and comparisons use suffixed literals. A reader cannot tell which set holds topologies to check, which map collects pending updates, or what the booleans mean. I want these methods tidied so their intent is clear from the names alone, with exactly the same behaviour: same messages kept, updated, removed and raised.

RepairedTopolgy starts from the repaired topologies. For a failed ModelerBody it also adds that body's failed faces. It then looks up every collected reference in _topoMapToMessages. For each message that is not Info or Busy and still has objects, it removes the repaired reference. The message is flagged for removal once it has no objects left. It records a true/false Update per message, calls Update on each, and drops the flagged messages from both _topoMapToMessages and _messages. UpdateMessages reads the meshing state's message infos one by one. It maps severity to a type, groups infos that share a non-zero _ObjRefId into a single message, hands the new set to SetMessages, and clears the state.

None of this is wrong. The difficulty is that every piece of state has a generic name. dictionary holds messages to remove per topology, dictionary2 holds the pending Update flag per message, flag means "this message can be repaired", and flag2 means "this message should go". I'll give them names that say this: toposToCheck, messagesToRemove, messageUpdates, isRepairable, removeMessage, topoMessages, bodyReference and faceReference. In UpdateMessages I'll use numberOfMessages, newMessages, groupedMessages, messageInfo and a plain loop index i. In the reference lookup I'll use msgRefIds, intArray and refs. I'll also drop the redundant generic arguments on Any and ToList and the U/UL literal suffixes, and switch directly on messageInfo._MessageSeverity instead of going through a throwaway local. I'm keeping this a pure rename and simplification rather than pulling the loops into helpers. The two-phase structure (collect, then Update, then remove) exists so the collections are not changed while they are being iterated, and reshaping it would risk changing behaviour I want to keep.

A few spots need care so that the meaning stays the same. The condition `!dictionary2.ContainsKey(message) | flag2` uses a non-short-circuit or. I'll write it as `||`. That is equivalent here because ContainsKey has no side effect, so skipping it changes nothing. The rule stays that a true "remove" overwrites an earlier false, but a false never overwrites a true. `numberofMessageInfo <= 0U` on a uint can only mean zero, so `== 0` is the same test. Unsuffixed 0 compares fine against the uint _ObjRefId, the uint _NumRefIds and the ulong id. The lambda parameter `id` in the Select sits inside the if block, while the later foreach `id` is a sibling scope, so the compiler should accept both. I'll confirm that it builds.

The early return when there are no messages still skips ClearMessageInfo, exactly as before. The HashSet dedup when adding groupedMessages.Values, whose items were already added individually, also behaves the same. AddUnique and AddRange are probably project extension methods, and their call sites keep the same arguments.

Nothing outside these methods needs to change, since the public signatures, events and fields stay the same.

A test should pin down the behaviour that the renames must not disturb. A message tied to two topologies must survive when one is repaired and be updated with false. It must be removed from both maps and updated with true once both are repaired, even when the topologies come in one call. Info and Busy messages must never be removed. Repairing a failed body must also reach its failed faces. For UpdateMessages, infos sharing a non-zero _ObjRefId must merge into one message with the combined objects. A zero count must return without raising MessageAdded.